The live tiles loader declares its "show when all done" delegate with a lambda wrapped in extra parentheses and a stray trailing-whitespace line. It works, but reads oddly. Tidy it into a plain lambda assignment so both XML loaders follow one readable style.

Right now `showWhenAllDone` is a `UnityAction<XmlAssetLoader.XmlAssetEventData>` whose lambda is wrapped in parentheses. The closing parenthesis sits alone after the lambda body. Behaviour is fine: once `LoadedCount + FailedCount` equals `TotalCount`, it calls `ShowAllAssets` and `ScaleAndPositionElements(1)`. The same delegate is registered on both `OnLoad` and `OnFail`. I am reworking the shop loader so its OnLoad and OnFail paths share one delegate, and I want this file to read the same way.

So I drop the wrapping parentheses and end the lambda with a semicolon. The delegate type, the completion check, the `ScaleAndPositionElements(1)` argument and both `AddListener` calls stay exactly as they are. Nothing else depends on the syntax, so this is a purely cosmetic change. If a test exists, it only needs to confirm that assets are still shown once every load has either succeeded or failed.